When a workflow process runs, its log messages go to the output logger and to Trace, and then they are gone. Code that drives the run has no way to get back the text of messages of certain levels, such as errors or warnings, after the fact, so it cannot report or inspect them. Callers should be able to choose which levels are kept and read them back later.

Today the log method drops empty text, forwards each entry to _outputLogger as a LogEventArgs, and mirrors it to Trace by level. Nothing keeps the message text. I'll give the service a list of kept messages and an array of levels to keep, defaulting to empty so behaviour doesn't change until a caller opts in. ActivateMessageBackup sets the levels, and a null argument turns keeping off rather than throwing. The check goes after the empty-message return, so empty text is never kept, and before the logger call. Filtering by level at log time, instead of keeping everything and filtering on read, keeps memory down for chatty runs.

Log calls probably arrive from process output on other threads, so adds and reads lock the list. RetrieveMessageBackup returns a copy made under the lock, so callers never enumerate a live list. Swapping the array reference needs no lock. Callers still need a look to wire this in, probably around compile telemetry. A test should pin down that only the chosen levels are kept, in order, that empty messages and a null argument are handled, and that nothing is kept before activation.